The local names in the tournament screen script say little or mislead. In the group fixtures loop, the label objects are numbered (tempLabelObject, tempLabelObject2, and so on). The two score labels are named tempVersus and tempMatchScore even though they show team 1's goals and team 2's goals. The loop counter is called matchLevel, which clashes with the MatchLevel database column. The query helpers reuse names such as removeTeams and mList, and the latter looks like a field. This is part of a naming cleanup across the UI scripts. Nothing visible to players should change.

The fixtures section of the script builds six widgets per fixture under each group panel: team 1's name, team 1's flag, team 1's goals, team 2's name, team 2's flag and team 2's goals. Only the flag objects have descriptive names today. The other four are tempLabelObject through tempLabelObject4. The label fetched from the second one is called tempVersus, and it starts as "-", so it reads like a separator. But findMatch later writes match.Goals1 into it, and it sits at x+127, between team 1 (x+77) and the label at x+172 that receives Goals2. So tempVersus is really team 1's goals, and tempMatchScore is team 2's goals. That mismatch is the main trap for anyone changing the layout or the score display.

I'll rename these to say what they hold: tempLabelTeam1NameObject, tempLabelGoals1Object with tempGoals1, tempLabelTeam2NameObject, and tempLabelGoals2Object with tempGoals2. That matches the existing tempLabelTeam1FlagObject pattern. tempMatch1 and tempMatch2 can stay, because they are already clearly the two name labels. matchLevel is a per-group counter that drives vertical placement and the round check, Mathf.CeilToInt((matchIndex+1)/2f) == GameProperties.tournamentStage. It has nothing to do with the GroupMatches.MatchLevel column that getPlayedMatches orders by, so matchIndex fits better. The comments that mention it need the same rename so they stay accurate.

Elsewhere the cleanup is mechanical. resetOldTournamentData reuses removeTeams for all five DELETE statements, so a single query variable reads more honestly. The query helpers get query, teams and players in place of mList, because the m prefix suggests a member field here. In compareTeams, the parameter firstTeam is really the running best, so it becomes bestTeam. currentP and firstP become teamPoints and bestPoints, and rd becomes coinFlip. The random tie-break itself stays as it is. The redundant (Color32) casts on new Color32 values can go, since the expression already has that type and assigning to color works as before.

I'm deliberately not restructuring anything. There is an obvious chance to pull the repeated AddChild, scale and position code into a helper for a label or flag at an x offset. That would change many lines that I want to stay easy to review as pure renames. The offsets 77, 127, 172, 222, 32 and 267, the 2.1f and 0.47f scale factors, the step of 13 per match and the extra 21 after each pair all stay exactly as they are. The order of AddChild calls also stays the same, so child order under each panel is unchanged. Other scripts may look up those children by name or index, so this matters.

Everything being renamed is local or private. I still need to search for each renamed identifier to make sure none is shared or referenced by reflection. compareTeams is private, and its callers pass arguments by position, so renaming the parameter doesn't affect them. I'll keep the existing comments about the Player table needing a row and about GroupName needing to match a GroupContainer group, with their wording unchanged. The sibling scripts are getting the same treatment in the same pass, for consistency.

Since the behaviour must be identical, a check should compare the groups screen before and after. Each fixture should show the same names, flags and goal values in the same positions. The player's team should still be tinted green, and the centred group should be the same. GameProperties.opposingTeam should come out the same for each tournamentStage. The database reset should still empty all five tables and set the stage to 0.